The AMQP value encoder produces wrong bytes in several cases. A compound value (list, map or array) can announce an 8-bit or 32-bit type code that does not match the size header that follows it. Arrays fail when empty, and break when they hold booleans, uint zero or ulong zero. Negative byte and short values lose their sign. Float and double text depends on the machine's locale. Chars are written in the wrong byte order. Encoded values must match the AMQP wire format and round-trip through the reader on any machine.

Encode writes the output of EncodeType() first and only then calls EncodeContent(). For lists, maps and arrays, the content step is where the one-byte versus four-byte header is chosen: a body shorter than 0xff with at most 0xff elements gets a byte size and count, and anything larger gets Int32 fields. However, typeCode is never updated there. The constructor byte is therefore whatever was set earlier, and a value that grows past the limit can carry an 8-bit code in front of a 32-bit header. My fix is for the list and array encoders to set typeCode to match the header they write, and for Encode to build the content before it asks for the type. I prefer this to predicting the width up front, because computing the size means encoding the body anyway. For lists I keep the low nibble and OR in TypeList8 or TypeList32. That way a map, which probably shares this path, keeps its map code. Arrays get TypeArray8 or TypeArray32. In the parsing path, typestr "list", "map" or "array" reaches Outcome(), which encodes the value to measure it. Since encoding now rewrites typeCode, I set a defined 8-bit code for the kind before that call. The tii test then picks the final one.

The array encoder has three faults. It reads elements.U(0) unconditionally, so an empty array fails. I use CreateNull() as the shared constructor when HasInfo() is 0. HasInfo() probably gives the element count, and I use it for the loop and the header instead of elements.w(), to be consistent with the list path. The second fault is with true, false, uint zero and ulong zero. Their value lives in the constructor, but an array shares one constructor for all elements. So the shared code must become TypeBoolean, TypeUint or TypeUlong, and each such element must get a real body: 1 or 0 for booleans, four zero bytes for uint zero, eight for ulong zero. The third fault is the fallback that writes an element's own code byte, or two bytes above 0xff, as its body. That fallback goes away. Null contributes no bytes, which is probably what ReadArray expects. Mixed-type arrays remain encoded under the first element's type, as the comment says.

For "byte" and "short", the masks 0x7f and 0x7fff drop the sign bit, so -1 becomes 127 and -2 becomes 32766. Using 0xff and 0xffff keeps the two's-complement pattern, so -1 becomes 0xff and -2 becomes 0xfffe. The comments need updating to match.

Float and double text is built with + "" and parsed with the culture-sensitive Parse. On a machine whose decimal separator is a comma, the text and the parse both disagree with other machines. I pass CultureInfo.InvariantCulture to both; the file probably needs a System.Globalization using if it lacks one.

CharToBytes and BytesToChar use Encoding.UTF32, which is little-endian. AMQP char is UTF-32 big-endian, so I construct UTF32Encoding(true, false): big-endian, with no byte-order mark. A lone surrogate still cannot be encoded.

Tests should cover several cases. A list just under and just over the 0xff body limit should show the constructor byte agreeing with the header width, and so should a map. An empty array should encode and read back. Arrays of true/false, of uint zero and of ulong zero should each show the sized code and per-element bodies. An array containing nulls should be checked too. Byte -1 should give 0x51 0xff, and short -2 should give 0xfffe. Float and double should round-trip under a comma-decimal culture. A char such as 'A' should encode as 00 00 00 41.